The Dwarf hero script is hard to read because its local variables have one- or two-letter names: s for the team-facing sign in Attack, p for the computed jump position, and ha, t, h and s in the hit-distribution method. Someone reading the splash-damage logic cannot tell the main hit from the halved copy, or the enemy team from a single target. Rename these locals so each name says what it holds. The Goddess and Cowboy scripts get the same kind of cleanup. Gameplay must stay exactly the same.

Dwarf's methods already work, but the names hide what they do. In Attack, s is the side multiplier: -1 when TeamID is 1, otherwise 1. It sets where JumpTransform lands, 5 units from the target. In the jump-setup method, p starts as the offset from the hero to the target. If that offset is shorter than 2 units, its x is zeroed. Otherwise p is replaced outright by a point 10 units short of the target, scaled by invSign. So p holds two different kinds of value, which is a good reason to name it after what it finally becomes, jumpPos. The hit method is the worst. ha is the chosen HeroHits entry, t is the opposing team from GetTeam(TeamID, true), h is a copy of the hit with its damage halved, and the loop variable s reuses the name Attack gives the sign. I'll name these hit, enemyTeam, arealHit and target. Then it is plain that CurrentTarget takes the full hit and everyone else in teamHeroes takes the halved one.

I'm only renaming. I won't restructure anything, even though the code tempts it. For example, the close-range branch keeps a relative offset while the far branch stores an absolute position. That may deserve a look, but changing it here would mix a behaviour change into a rename. The (int)hitID truncation, the Debug.Log call and the null checks all stay as they are.

Every rename is local to a method, so no callers, serialized fields or animation-event names are touched. The one thing to check is that no new name collides with a member of HeroAI, such as a field called target or hit. Otherwise it would shadow silently. A test is hardly needed beyond compiling. If one exists, it should confirm that the main target gets the full Damage and the other non-null heroes get half.